When a polyline has arc segments (bulges), the exported DM file joins its vertices with straight lines, so each arc comes out as a plain chord and the curve is lost. Arc segments should instead be written as points along the arc, close enough that the output stays true to the curve within the coordinate unit.

At present the polyline loop adds only each vertex from GetPoint3dAt. Because the 009 records join points with straight lines, a bulged segment turns into its chord, and the error can be large. A half circle, for example, becomes a flat line. I want to densify only the arc segments. For each segment, including the closing one when pl.Closed is set, I take the sagitta h: the distance from the parameter midpoint to the chord midpoint. If h is at most a tolerance u of half the coordinate unit (CorUnit/2000, in metres), the segment is straight enough and I add nothing. Otherwise I work out the radius r from the half-chord c and h, and half the subtended angle, 2·atan(h/c). I then choose n so that each sub-arc of half-angle acos(1−u/r) or less keeps its sagitta within u. The interior points come from GetPointAtParameter. Together with rounding, this keeps the error within one unit.

A test should draw a half circle of radius 10 and check three things: the last exported point is the end vertex, every chord midpoint lies on the circle to within 1 mm, and all points sit on the bulge side.